In the paging branch of the search provider, the cache key for a user's private search results is spelled out by hand in many places. Each one concatenates the search text, a pipe and the user id, sometimes with a "table" suffix. The repetition makes the code hard to read and easy to break, because a typo in any one copy would make lookups silently miss the cache. I want that key defined once and reused everywhere it is needed, with no change in behaviour, cache lifetimes or key values.

Inside the `EnablePaging` branch, the provider caches two things per search and per user. One is the integer count of private results. The other is a `DataTable` of private rows the user is permitted to see. Every read, add and remove builds its key inline as `searchReqData.SearchText + "|" + searchReqData.UserId.ToString()`, and the table entry appends `"table"`. That expression appears in the null/zero check before the count query, in the `Cache.Add` of `privateResults`, and in the existence check and `Remove` of the stale table. It also appears in the later cast back to `int`, and in the two fill blocks: the partial-page top-up and the fully-private page.

The need is not a bug in how the cache behaves. The risk is that these copies are meant to agree exactly and nothing enforces it. If one site drifted, say by leaving out the pipe or the `"table"` suffix, the count and table entries would stop matching up. The code would then rerun the private query or read a stale table without any error.

I'll declare a local string `privateCacheKey` once, right after entering the `EnablePaging == true` block. I'll place it above the `resultCount == 0` check so it is in scope both for the count-caching section and for the later `UserId > 0` section. The table key stays as `privateCacheKey + "table"`. I considered also hoisting a second local for the table key. I also considered a small helper method that takes the request data and returns the key. A helper would be the better fit if other providers or files build the same key, and that is worth checking across the project before settling. Within this method, one local with an inline suffix keeps the change small and leaves the existing key strings byte-for-byte identical. That matters because entries already in the cache keep their meaning.

Some edge cases need checking. `SearchText` and `UserId` are not reassigned between where the key is computed and the later uses, as far as this method goes, so computing the key early gives the same value the inline expressions did. A null `SearchText` concatenates to an empty string in C#, the same as before. When `UserId` is zero or negative the key is still built, but in that situation the `UserId > 0` block that reads it is skipped. The earlier count-caching code runs under conditions the hunks don't fully show, so I won't assume anything beyond the key being the same string. Computing a string that goes unused is negligible.

Nothing outside the method should need to change, since the key strings are unchanged. Even so, I should search the codebase for any other place that reads or invalidates `SearchText + "|" + UserId` entries. If one exists, the helper-method option comes back, so that both sides share one definition.

For tests, this is a pure refactor, so the useful assertions are about cache keys and query counts. A first paged request for a logged-in user should leave an `int` under `text|id` and, once the private rows are filled, a `DataTable` under `text|idtable`, both with the 180-second absolute expiry. A second request for another page within that window should reuse both entries and not rerun the private count or fill queries. Two users searching the same text should get separate entries.